Managed code cannot create a BaseCardView straight from a Context. The only construction path available today is the internal handle-wrapping one, so card views cannot be built in code or subclassed with a simple context constructor. Callers need a public constructor taking an Android Context, mirroring the Java one. It should work both for BaseCardView itself and for managed subclasses that need their own Java peer.

BaseCardView, which derives from FrameLayout, currently only has the (IntPtr, JniHandleOwnership) constructor. That constructor wraps an existing Java object and never creates one. I need to bind the Java <init>(Context) constructor. I'll follow the same pattern I'm applying to PagingIndicator. I chain to base with IntPtr.Zero and DoNotTransfer, then return early if a handle is already set. Otherwise I pack the context into a stackalloc JValue array. When GetType() is not BaseCardView, I must use the type-based StartCreateInstance/FinishCreateInstance with the JNI signature string, so a managed subclass gets its own Java peer class instead of a plain BaseCardView. For the exact type, I lazily cache id_ctor_Landroid_content_Context_ through class_ref and create the instance from that.

That field probably still needs declaring alongside the other method IDs. It's worth checking that class_ref is the property the comment below describes, so the class is resolved first. A test should build a BaseCardView from a Context and check that Handle is non-zero. It should do the same for a managed subclass and check that the Java class is the subclass peer.